In the log-writer method, the local that holds the log file's StreamWriter is named `sr`, which reads like StreamReader and misleads anyone maintaining the code. Rename it to something that says what it is, with behaviour left exactly as it is now.

Inside `lock (this)`, the method builds a date-stamped path from `logDirectory` plus the current date and a ".log" suffix. It creates the file with `File.CreateText` when it does not exist, otherwise opens it with `File.AppendText`, sets the variable to null in a bare catch, and returns it. The only problem is naming: `sr` is the usual short form for a StreamReader, yet this holds a StreamWriter that callers write to. I'm renaming it to `writer` and keeping the declaration type, the initial null, both branches, the catch and the return exactly as they are.

This is purely local, so no callers or other members have to change, and a build is enough of a check. I'm not changing anything else here. That includes the relative-path comment, the locking on `this` and the catch-all that turns errors into a null return. Existing tests, if any, should still pass unchanged, since the path, the create-or-append choice and the null-on-failure return stay the same.